Several rewards in the wallet area depend on hidden state or only work when driven through internal calls, so what a player actually sees is not what the tests check. The summon-bonus ad button pays out according to whichever ad was requested last, not according to the button pressed. The event chest's gem-panel ad needs to give its 15 diamonds and close the panel. When the same info message is shown again shortly after the first, it disappears too early. Each button should pay its own reward, and a repeated message should stay up for its full time.

Right now the wallet tests reach into the game instead of playing it. The bag-slot test opens the buy screen with a direct UIManager call and adds diamonds with a CostManager call. The collection-bonus check takes an object from the SummonManager pool and runs SummonUnitInit on it by hand. The ad test sets ADManager.instance.eventNum to 1 before tapping SummonBonusAD and expects 15 diamonds. It then sets it to 2 and taps the same button, which is how it ends up with summonBonusTime at 300. So the same button pays different rewards depending on a number the player never chooses. That is the need here: a finished ad from the summon-bonus button should give summon bonus time, and the diamond reward belongs to the event chest's gem panel.

For the ads, I want the summon-bonus tap to always set summonBonusTime to 300 and leave diacost at 0. If the ad is not ready or is skipped, it should still give nothing. The 15 diamonds come from the ad on the event chest panel, and the panel should close once it pays. I will not keep setting eventNum in the test, because that would just confirm the coupling I want gone. Getting the chest panel open goes through the stage screen and a stage row. Whether the chest offers its panel seems to be random, so the test loops over ResetalreadyOpen and OpenUI until EventChestScreen is active, and only then taps its ad. The ADPass check and the rolled-grade comparison stay as they are, and the bonus-time assertion moves inside the block where the ad actually runs.

The message timing bug is the other real fault. If TextInfoScreen is called, then called again a second later with the same text, the hide scheduled by the first call probably still fires and cuts the second display short. The check I want: after the second call, the screen is still active at 1.5 seconds and gone by 2.1. That places the full display time in that range without claiming an exact figure, and it fails if the first call's timer is still running.

For collection bonuses, building a unit from the pool skips the path a player uses. The real path is tapping a grave. So I fill curMp to maxMp so mana can't block the raise, generate a grave for kind 5 at the origin, tap it, and wait 0.6 seconds. Then I read the PlayerParams of the object tagged Unit and expect maxHp of item.Hp plus 1000 and attackMin of item.Att plus 500. This pins down that the bonus is applied on the grave path, not only inside SummonUnitInit.

The bag-slot purchase test leaves this file. The units tests now cover the same thing through real taps: the bag button, the buy-slot button, the not-enough text from textInfo[10], and then a paid 41st slot. Keeping a second version here that uses internal calls would only duplicate it less faithfully.

The other suites change alongside this in the same spirit. The field tests now raise members from graves and read the mana message from a translation table. The units tests stop calling MainManager directly for the bag slot. Any game code the tests now rely on still has to exist for these taps: the event chest's ad button and the grave-raise bonus path. I need to check that before running anything.